In the character list panel, opening the card collage or the voice collage throws a null or index error when the Live2dRoot object has no second child, which happens when no Live2D model is loaded yet. Both buttons should open their panels normally, hiding the current model only when there is one.

Right now both callbacks, the card collage button and the voice collage completion, fill `go_old` lazily. When it is unset, they call `GameObject.FindGameObjectWithTag("Live2dRoot").transform.GetChild(1)` without any check. If the root has one child or none, `GetChild(1)` goes out of range. In the card collage path, `go_old.gameObject.SetActive(false)` also runs with no null check, so an unset `go_old` fails there as well. The voice path already guards its use of `go_old` with `if(go_old)`. Only the lookup is unsafe there.

So I guard the lookup with `childCount > 1` in both places. I also wrap the card path's `SetActive(false)` in the same null check the voice path uses. `go_old` can then stay null, and it is still passed to `ShowPanel(UICardCollagePanel, go, go_old, id)`. That panel probably needs a look to confirm it accepts a null old model. A test should open both collages with zero children and with one child under Live2dRoot and expect no exception. It should also check that, with two or more children, child 1 still gets hidden.